The proposal flag that asks for a follow-up suggestion after the user accepts one has a vague name, `QueueCascade`, that doesn't say when it fires or what it does. It should be renamed so the behaviour (request a new proposal on commit) is clear wherever the flag is read or set.

When a proposal is committed, the acceptance handler cancels pending tokens and forwards the accept to the `InlineCompletionProvider`. It then checks `ProposalFlags.QueueCascade`. If that bit is set, it reads the caret's virtual buffer position and calls `EnqueueProposal` with `CompletionSeenario.CompletedProposal`. The logic is fine. The problem is the name: "cascade" hides the trigger (commit) and the effect (queue a proposal request). So I'm renaming the member to `QueueProposalRequestOnCommit` and rewording the comment to match. The condition and the follow-up request stay exactly as they are.

I'm renaming rather than adding an alias so only one name stays in use. That means the `ProposalFlags` enum declaration has to change, and so does every place that sets or tests the old member. I'll search the whole solution for `QueueCascade`. Its numeric value should stay the same so any stored or combined flag values keep working. A test should check that accepting a proposal with this flag enqueues a `CompletedProposal` request at the caret, and that accepting one without it does not.